Deleting several selected color resource files from the CMS resource manager is not possible through the shared model today. The base model offers no entry point for it, so a caller holding the base type cannot ask for a multi-file delete. Users need to select several profiles and delete them in one go, with the in-use, locked and error prompts able to be remembered across the whole batch.

The base model in the Cms.Models namespace declares list-fetching delegates such as GetListServiceMethod, but it has nothing for deleting color resources. The concrete model is the one that talks to ResourceProxy, and it will walk the selected names one at a time through DeleteDensityAdjustProfile. It retries with force when that is wanted and asks about in-use or locked files, and it honours the remembered answers. For a caller that holds only the base type to reach that logic, the base has to declare the operation. I am adding a virtual DeleteColorResourceSelectedItems with an empty body and letting the subclass override it. I prefer this to an abstract method, which would force every other subclass to implement a delete it does not support.

The signature carries the names list, the force flag, the three "don't ask again" flags and IsDelete, which defaults to false. The subclass recurses with these and shrinks the caller's list as it goes. The Framework.Commands using is unused here, so I am dropping it. The base body does nothing, so any test belongs on the override. It should check that an empty list ends in a reload, and that force covers only the current name.